Uploading a firmware hex file fails with "Selected file name contains illegal characters." even for ordinary names such as something ending in ".hex". The upload's file-name check should apply the firmware-transfer character rules, so valid firmware files are accepted and bad names are still refused.

The upload view model checks Path.GetFileName(fileName) with LegalCharacters and CharactersToCheck.forNetworkName. That rule allows only ASCII letters, digits, '_', '-' and ' '. A file name taken from a path keeps its extension, so the period alone makes every "name.hex" fail the check. The cause is that the wrong rule is being applied, and nothing is wrong with the files. A rule meant for firmware transfer already exists, so I will point the upload at FirmwareTransfer rather than add '.' to the network-name rule. I still need to read the FirmwareTransfer case to confirm it accepts periods and the other characters firmware names use.

Once the upload uses the new rule, forNetworkName probably has no other callers. Its lowercase name is also out of step with the other members. I will remove the enum member and its case, then rebuild to catch any other use. A test should show that a plain "firmware_v1.hex" passes the upload check, and that a name with characters FirmwareTransfer rejects still shows the warning and resets UploadingHexFile.